The attack-monster panel shows stale state when it is reopened. When the target is a fog tower, the avatar of a previously viewed monster can stay visible under the tower. When a list short enough to make the panel shrink is followed by one that does not trigger the shrink, the list keeps the narrowed clip area, position, touch area and background width. Each opening should show only the current target's avatar and the list's designed layout, whatever was opened before.

Right now the avatar children under monsterAvatar are destroyed only inside the branch where the monster has no animator. The fog-tower branch and the animator branch do not clear them first, so an avatar from an earlier opening can stay up beside the tower. The cleanest fix is to empty monsterAvatar once, before the cell.IsFogTower check, so every path starts clean. The old loop in the no-animator branch is then redundant but harmless, so I'll leave it and move its explanation up to the new loop.

For the list, the code already records the designed baseClipRegion and the listView localPosition the first time, keyed on clipRegion still being Vector4.zero. The branch that shrinks the panel for a short list then changes the clip region, the position and listviewBGSprite.width. Nothing puts them back when a later opening skips that branch, so the narrowed layout sticks. I'll save the background width beside the other values in that same first-use block and add an else branch that restores the position, the clip region and the background width. The BoxCollider on listView has to match the restored region too, or drags will be caught in the wrong area. I'll set its center to half the region width on x and the region's y, and its size to the region's width and height. That is probably how the shrink branch sets it up, but I still need to check that it agrees. Capturing on first use only works if the very first opening sees the designed layout, which holds because nothing changes it before that block.

A test should open a monster with an avatar and then a fog tower, and check that the tower shows no avatar. It should also open a short list, then one that skips the shrink, and check that the clip region, position, collider and background width match their designed values.